Files uploaded with the ".oxscout" extension are not recognized as the same kind of file as ".lmap", which the database knows. Uploads from both the web and command-line paths should treat oxscout files as lmap files, so users can upload them without renaming.

Today AdjustAlternateExt looks up the normalized extension in AlternateExts, which only maps "jpeg" to "jpg", and returns the bare mapped value. So ".JPEG" comes back as "jpg" with no dot. That was tolerable while callers passed bare extensions. But the two UploadFileModel builders, web and command line, set Extension straight from fileInfo.Extension, which probably includes the leading dot. They should run it through AdjustAlternateExt too. If they did, the mapped value would lose its dot while unmapped ones kept theirs, and the result would be inconsistent.

So I am adding the "oxscout" → "lmap" entry, and I am making the function put back a dot when the input had one. Checking ext.Contains(".") is enough here; Normalize presumably strips it for the lookup. Unmapped extensions still come back unchanged. Tests should check that ".oxscout" gives ".lmap" and "OXSCOUT" gives "lmap". They should also check ".jpeg" → ".jpg", and that an unknown ".pdf" passes through as is.